On Linux under Mono, making a cover from a background with the title and author drawn on it fails. Magick.NET's native library carries its own GLib and fontconfig, which clash with the ones WinForms already uses. Cover creation should work on Linux as it does on Windows, without any extra setup from the user, and Windows behaviour should stay unchanged.

AddTextToCoverImage builds a MagickImage from the background and draws the caption on it. On Linux the Magick native library is loaded into a process where Mono's WinForms has already pulled in GLib and fontconfig. With default symbol resolution, the two copies of those symbols clash. I want Magick's library to bind to its own copies. My plan is to load it myself, before the first Magick call, with dlopen and the flags RTLD_NOW Or RTLD_DEEPBIND (2 Or 8), from a constructor on the SharedCode module that does so only on Unix. When Magick.NET later loads the same file, it gets the handle that is already loaded. Asking users to set LD_PRELOAD or environment variables would also work, but it pushes the fix onto them.

The path comes from Application.StartupPath, with "arm64" or "x64" picked from OSArchitecture, so any other architecture falls back to x64. If dlopen fails it returns zero, and I ignore that, so Magick loads as it did before. The module constructor runs only when SharedCode is first touched. I still need to check that nothing reaches Magick before that happens. I also build the cover image from coverBytes instead of the thisBackground path, and I need to confirm that coverBytes is in scope and filled at that point. A test on Linux should produce a cover with title and author text and check that the output file exists and loads, with no crash.